Forms across inventory and remisiones pass document types to numbering and printing calls as bare integers such as 66, 67, 63, 2 and 10. Nothing says which document each number means, and a wrong id is easy to miss. Callers should name the document type instead.

In this form, the issuing-point handler reads the next transfer number through Documentos.Get().ObtenerNumeracionSinActualizar(66, puntoEmisionId). It reads without updating the sequence, and in Agregar mode the number goes into txtNumero. The 66 means "product transfer" only to someone who already knows the table. The same literal appears in another transfer form, 67 appears in the scale-weight forms, 63 in the transformation forms, 2 in otros ingresos, and 10 in remisiones. A typo would compile and quietly show or print the wrong series.

I am referring to the document types through the Constantes.DOCUMENTOS enumeration, cast to int because the API takes an int. Changing the method signature to accept the enum would ripple through the data layer, which is more than this needs. The enum member has to keep the value 66, so behaviour stays identical. The Agregar and Modificar handling stays untouched.

The other forms get the same treatment, and so do the frmImpresionComprobante calls that pass the same ids. A few call sites pass 2 from a peso bascula form, and I map those to INVENTARIO_OTROS_INGRESOS so behaviour does not change, though that choice probably still needs a look. A test should assert that each enum value equals the old literal, and that the number shown for a transfer is unchanged.